In the RDR2 texture layout code inside GameTexture, the boolean that says whether the format is block-compressed is called `_blocks`. It sits right next to a method named `Blocks(int)` that counts blocks, so a reader can easily mix up the flag with a block count or with that method. The field should have a name that says plainly what it means. Behaviour must stay exactly the same, because this is only for readability.

Rdr2Layout sets `_blocks` from `TextureFormats.IsBlockCompressed(format)`. It then uses the flag in three places. It decides whether `_bytesPerBlock` comes from `GetBlockSize` or from a 1x1 surface size. It picks the tile dimensions, which are 8x8 in the compressed branch. And `Blocks(int pixels)` uses it to decide between counting texels and counting 4x4 blocks, rounded up. That last one is the confusing spot. A condition like `!_blocks` inside a method called `Blocks` reads as though it refers to the method or to a quantity. It is really a yes/no about the format.

I'm renaming the field to `_isBlockCompressed` to match the `TextureFormats.IsBlockCompressed` call it is built from. The other option would be renaming the method. But `Blocks` really does return a block count, and its doc comment describes it that way. So the method name is fine, and the field is the one that needs fixing. The field is private and readonly, so every use is inside this class. The rename needs no changes anywhere else. I'll update the declaration, the assignment, the `_bytesPerBlock` ternary, the `if` that chooses tile sizes, and the expression in `Blocks`.

The logic does not change, so there are no edge cases to think about beyond making sure every use is renamed. If any were missed, the build would fail. No new test is needed. The existing layout tests for RDR2 textures, both block-compressed and uncompressed, should still pass and produce the same offsets and sizes as before. This fits with the other small naming clean-ups I'm making in related files.